When the player leaves a minigame or showcase and returns to the city menu after the income timer has already filled, the income widget reappears but its ready glow never flashes. The player gets no cue that coins are waiting. The glow should flash whenever the widget is shown with a full timer.

In NewIncomeWidget, the reset path that runs when the widget comes back clears soundPlayed. It then reads lastValue from GetTimeUntilNextCityCoinsSpawnNormalized() and calls SetObjectsState(false), which turns the overlay objects off. The flashing is probably started by the per-frame update only at the moment the value reaches full. If the timer fills while the widget is hidden, that moment is missed. When the widget returns, lastValue is already 1, so nothing starts the flash.

The fix is to start the Flashing coroutine right there when lastValue == 1, and store it in flashRoutine so the existing stop logic can still cancel it. The alternative is to pretend lastValue was lower so the update path catches the rise. I'd rather not do that, because the sound logic likely hangs off the same change. I still need to check whether a previous flashRoutine could be running at this point and would need stopping first.

In CityTests, the test should assert the widget is shown again after returning from the showcase. It should then poll in 0.25 s steps until overlayObjects[0] is enabled.